PM+ shows information the user has already seen: the stored "last information" setting is written in a form that InfoData.ReadSettingsXml cannot read back. So the date never sticks and older entries return. Only information newer than the stored entry should be shown.

Today InfoData writes its table with a plain m_dt.WriteXml(m_infoDataFile), so the file holds data but no schema. The reading side probably loads it back into a DataTable, which needs the schema to rebuild its columns. Without it the stored Id and InfoDate are probably not recovered, and the filter in Versions has nothing to compare against. The smallest fix is to write with XmlWriteMode.WriteSchema, so that writer and reader agree on one file format. I prefer that to making the reader infer columns, which would lose the InfoDate type.

The test should not write the stored setting through WriteSettingsXml. If it did, it would only prove that the writer and reader agree with each other. Instead it writes the file itself, with schema, to the path the reader looks in: the config, "PM+" and Major.Minor folders under m_dir, built from the InfoData assembly version, with PMplusInfoSetting.xml as the file name. The folder has to be created first. The test then pins the filtering. Entry 6 is older than the stored date, and entry 8 is an update to a version already installed. Only 9 should be shown.